Type declarations that use the short forms Edificio.… and Elementi.… no longer bind reliably to the archive types. The project needs to build again, with each declaration naming the intended archive type and no change in behaviour.

In ctrLeZone, when the building has ventilation equipment, the code declares ventServ as Edificio.clLocale_Ventilazione_Servizio. It fills it from FindBy_Servizio for the Riscaldamento service and then checks boolVentilazioneMeccanica to build the tooltip. The same short form appears in other declarations: loop variables over zones, rooms and UnitàImmobiliare, generator fluid enums under Elementi, and the ventilation locals in cl11300_2017. In some of those classes, Edificio is also the name of a member (Edificio.CENTRALIZZATO_Riscaldamento, Edificio.UnitàImmobiliari). So the short name is probably ambiguous, or about to bind to the wrong thing, in a type position.

My fix is to write the full Archivi.Edificio or Archivi.Elementi path wherever a type is named. I will not rename anything or add an Imports alias, because explicit qualification is local and clear. Expression uses of Edificio stay as they are, such as the E_Servizio_Ventilazione.Riscaldamento argument and Edificio.UnitàImmobiliari. I still need to confirm that these resolve correctly. I will search the project for remaining unqualified type uses. A check should confirm that the project compiles and that the ventilation tooltip and generator dialogs behave exactly as before.